When the number of spells is an exact multiple of the page size, the spell list in the magic menu lets the player page one step past the end onto an empty page. This happens under the all, field and combat filters. The paging should stop on the last page that actually holds spells, so the player never lands on a blank list.

Each filter button in this menu resets _currentPage to 0. It then sets _pageCount to the count of matching spells divided by _itemsPerPage, and the right arrow clamps to that value. _pageCount is really the index of the last reachable page, not a total. Plain integer division gives that index only when the count is not a multiple of the page size. With 13 spells the answer is 2, which is right. With exactly 12 it is also 2, but page 2 is empty. So I subtract one before dividing: (count - 1) / _itemsPerPage. This gives 12 → 1 and 13 → 2. With zero spells it gives 0, because C# truncates -1 / n toward zero, so an empty list still sits on page 0.

I apply this to the all, field and combat filters and update the worked example in the comment. The same off-by-one probably exists in the other paged lists: equipment tabs, merits, and the battle screen's magic and item lists. Those need the same expression, and the field's doc comment should say it holds the last page. A test should fill a list so the last page is partly full, then check that the next arrow stops there and does not go past it.